A caller holding an open gateway session has no way to browse the galaxy hierarchy from that session. They have to step outside it and build the galaxy repository request by hand. Sessions should be able to discover the hierarchy directly, with optional filters such as root object, depth, tag-name glob and categories. Leaving the filters out should return everything unrestricted, so that tools walking the galaxy need no extra plumbing.

Today `MxGatewaySession` wraps the gateway commands: it builds requests like the one that carries `AfterWorkerSequence` and forwards them through `_client`. It has nothing for the galaxy repository, even though the client already carries a galaxy transport with a `DiscoverHierarchyAsync(DiscoverHierarchyRequest, CallOptions)` method. I'll add a session method that takes an optional options object and a cancellation token. It maps the options onto a `DiscoverHierarchyRequest` from the `MxGateway.Contracts.Proto.Galaxy` namespace and delegates to `_client.DiscoverHierarchyAsync`. That keeps the error mapping in the client, where every other call already goes through the RpcException mapper.

The reason for an options type, rather than exposing the raw request, is "unset means unrestricted". The proto optional fields (root gobject id, tag name, contained path, max depth, glob, include-attributes) are assigned only when the nullable option has a value, so presence is preserved. AlarmBearingOnly and HistorizedOnly are copied straight across. The repeated CategoryIds and TemplateChainContains are appended, which is harmless when they are empty. A null options argument becomes a default instance. The client still needs a public `DiscoverHierarchyAsync` that wraps the transport in `CallAsync`, and probably a new options class. Tests should check that unset options leave the proto `Has*` flags false, that set values carry through, and that the repeated lists carry through.